In the private tag check, pass and fail results go through helpers with unreadable names, FO64hqNj3sC and NYQ4hcMtjTc. A reader cannot tell which one records a pass and which a failure without looking them up. The check should report its results through the plainly named Pass and Fail calls, and its behaviour should stay the same.

Right now the private tag check maps the element first. If nothing resolves, it calls FO64hqNj3sC and returns. Otherwise it calls NYQ4hcMtjTc on the original element with CheckFailPrivateTagInvalidSyntax when TagUtilsWrapper.dBr4BRF8V2x(role) holds, and FO64hqNj3sC when it does not. In the Checks base class, both helpers are one-line forwards: FO64hqNj3sC goes to Pass() and NYQ4hcMtjTc goes to Fail(obj, message). Calling Pass and Fail directly therefore changes nothing about the outcome.

I could keep the forwards and rename them. The base class already carries many such aliases, though, so adding another name is pointless. I'll call Pass and Fail here and in the other checks that use these helpers, then drop FO64hqNj3sC, NYQ4hcMtjTc and as74hI9xbvh from the base class. Before deleting them, I need to search the project for any remaining callers. A test should confirm three things: an unresolved element passes, a matching role fails with the message attached to the original element, and any other role passes.